The counter readout sits at the end of the connection toolbar, next to the port picker, connect controls and sync status. When the window is narrow or the status text is long, the toolbar wraps, and the counter moves around or drops onto a new row. The toolbar should stay one steady row. The counter should have its own fixed place, such as a strip along the bottom of the window, so it is always visible and easy to find.

At the moment `_counterLabel` is an AutoSize label with a small left and top margin. It is the last item added to `connectionBar`, a top-docked FlowLayoutPanel with `WrapContents = true`. Because the label sizes itself and comes last in the flow, any change in its width or in `_syncStatusLabel`'s text can push it, or other controls, onto a second line. That changes the toolbar's height and shifts the tabs below it. I want the counter out of that flow entirely. I'll dock it to the bottom as a fixed-height label with some inner padding, and turn off wrapping on the toolbar so the remaining controls stay on one row.

Docking order matters here. Controls are docked in reverse of the order they are added, so the fill-docked `_mainTabs` has to be added first and the bottom label right after it. Then the menu, the toolbar and the bottom strip claim their edges before the tabs fill what is left. Putting `_counterLabel` before `_mainTabs` in the Controls collection would let the tabs extend underneath it. Turning off wrapping means a very narrow window will clip the end of the toolbar instead of wrapping it, which I accept. Whatever code sets the counter text probably needs no change, since only the label's place moves, but I should check that nothing depends on its old AutoSize behaviour. A check should confirm that the counter stays visible along the bottom when resizing, and that the toolbar height stays the same.